The date-and-time picker does not behave consistently when its date changes. Typing a full date on its keypad, or assigning SelectedDate from code, probably does not raise SelectedItemChanged; only SetValue on the dependency property does. Assigning null, meaning "no date", throws instead of clearing the picker. Pages that listen for date changes therefore miss updates. Every way of changing the date should notify listeners exactly once, and null should leave the picker empty with the "Wybierz datę" prompt.

The SelectedDate setter builds its display string from value.Value, so a null assignment throws before anything else happens. It then stores the value only in the selectedDate field. The existing test shows that SetValue on SelectedDateProperty raises SelectedItemChanged. My reading is that the event hangs off that dependency property, so writing only to the backing field never reaches listeners. The keypad path has the same gap: when all digits are entered it builds a DateTime, assigns it to this.selectedDate and recolours the text, but never touches the property.

I'll route both paths through the property. In the setter I'll replace null with a default DateTime before formatting. Its "1.1.1 0:0" string already matches the existing check that shows "Wybierz datę", so I won't need a separate branch for null. After storing the field, the setter will call SetValue(SelectedDateProperty, value). The keypad completion will call SetValue with the new date as well. I still need to check whether the property-changed callback writes back through the SelectedDate setter. If it does, the dependency system probably ignores the second write of an equal value, so there should be no loop and no duplicate event, but the test has to prove this.

The tests should pin down exact counts. The keypad test will subscribe a counter before typing and expect exactly one change after the whole date is entered. A renamed test will set a date in code (one change), then set null (two changes), confirm SelectedDate is null and the text reads "Wybierz datę", and finally call SetValue (three changes).